The local `detectionLayerNumber` in MiniMission's destination search is misleading. It is passed to `Physics.OverlapSphere` as a layer mask, so its value 4 means layer 2, not layer 4. The name and its comment should make clear that it is a mask, so readers stop misreading which layer is queried. Behaviour must stay the same.

In MiniMission, the destination search sets an int to 4 and passes it as the third argument to `Physics.OverlapSphere`. It does this twice: at radius 80 in the first pass, and at radius 160 in the fallback. That argument is a bitmask, so 4 selects layer 2 only. The name `detectionLayerNumber` suggests a layer index, and the comment has to explain the mismatch. I'm renaming the variable to `detectionLayerMask` and shortening the comment to state what the mask value selects.

I'm keeping the literal 4 and not rewriting it as `1 << 2` or a layer-name lookup. Either of those would be a more visible change, and a layer-name lookup could drift if project layers are renamed. Nothing here changes behaviour: both `OverlapSphere` calls, the radii and the `BEST_DISTANCE` of 10 stay as they are. Both call sites have to use the new name. This is part of a broader cleanup of misleading names, such as `miniMission` becoming `enemyWave` and `isIdleWait` becoming `lastAttackTime`. No test is needed beyond checking that it compiles and that destination selection works the same.